Card payments for fees go through as soon as billing accepts the card. Banks that require 3D Secure need the payer to confirm on the bank's own page before the charge completes, and the app has no way to do that today. When billing asks for this extra step, the app should tell the payer, show the bank's page, and finish the payment once the bank returns to clubbable://payment. Only then should it report the payment as accepted.

Today the flow in the L5 test ends right after billing accepts the card: Pay returns QuaveroRes.PaymentAccepted and the server holds two Payment records for the transaction, one not accepted from the decline and one accepted. So the app assumes a charge that billing accepts needs nothing more. With 3D Secure, billing's first answer is "authorization needed" rather than "accepted", and the app has to send the payer to the bank and pick up the result afterwards.

My plan is that when billing signals the step, the payment screen reports a new authorization-required message and opens a WebViewModel on the bank's URL. That page redirects to clubbable://payment. On Android the app receives that URI from outside, so I want a single app-level entry point, OnPaymentAuthorization, that the host calls on the main thread with the return URI. It then asks billing to complete the charge and shows PaymentAccepted. The test goes through this: it checks for the new message, reads the WebViewModel's Url, passes it to OnPaymentAuthorization, and waits until PaymentAccepted appears among the messages shown. The acceptance message is now checked by waiting, because it arrives asynchronously after the return and no longer as Pay's result.

For records, I want the first attempt that needs authorization stored as not accepted, with the completed charge stored as accepted. The transaction's records should then sort to false, false, true. That pins down that the pending attempt is never counted as paid. The screen should still end on TransactionDetailViewModel. The fake server and StripeService probably need to simulate the 3D Secure step, and that still needs a look.